On the profile page, the horizontal variant (objects whose name ends in "h") never visibly slides in when shown. Its show animation targets the same x position as hide, so the panel stays off-screen or fails to animate. Showing it should slide it into view.

In the show path of UIGame4ProfilePage, the horizontal branch tweens mRootImage.rectTransform's anchored x to 418 with DOAnchorPosX, a 0.1 delay and OutQuad easing. The existing comment says that Show and Hide both target 418, so the horizontal panel never moves between the two states. That is the bug. Hide sends the panel out to 418, so Show has to bring it back to a resting x. The one fix that fits the intended behaviour is to make Show target 0 and leave Hide at 418.

I keep the 0.4 duration, the delay and the easing so that it matches the vertical branch's timing. I also rewrite the comment so it no longer describes the wrong behaviour. I should check that the prefab's resting anchored x really is 0 and that Hide still targets 418. A test should show, then hide, the horizontal variant and check that anchoredPosition.x ends at 0 after show and at 418 after hide. The vertical path should be unchanged.